The header comment of this tool-engine file says the field get/set bodies are used "under the names 16.cs calls". That file name means nothing to a reader. The comment should name the real calling file, so whoever maintains these bodies can find the caller.

The header comment lists what this file supplies for handlers elsewhere. For the field get/set bodies, FieldGetRequest and FieldSetRequest, it says they exist "under the names 16.cs calls". A maintainer looking for the caller has nothing to search for under that name; it is unclear what "16.cs" refers to. The caller is probably McpToolEngine.SelectHyperlinkField.cs, and that should be confirmed against the project before the comment names it, so the comment does not swap one dead reference for another.

The fix touches only the comment. I name the file outright rather than describe it loosely, because a file name can be grepped. The longer name pushes the sentence past the usual line width, so I re-wrap that part of the block. Every other item in the list keeps its wording. No code is affected and nothing needs a test. A build simply confirms the comment change is harmless.